Callers of the Enterprise Architect store cannot find out which element a given connector starts from without loading the whole connector. They need a cheap way to get the source element's object id for a connector id, with 0 for unknown connectors, so callers need no exception handling.

The store already has small lookup helpers, such as the one that maps an ObjectGUID to its ObjectID by projecting a single column and calling FirstOrDefaultAsync. There is nothing comparable for connectors. A caller who only needs the start element has to materialise a tracked connector entity, or query Connectors itself. I'll follow the same pattern. The new method checks ThrowIfDisposed, filters Connectors on ConnectorId, projects Start_ObjectID and returns FirstOrDefaultAsync. The method is virtual so tests or subclasses can override it.

I add AsNoTracking even though the projection to an int probably makes tracking irrelevant anyway. Because FirstOrDefault of an int yields 0, a missing connector naturally gives 0, and I document that rather than throwing. Callers that use the method probably still need a look. The test should pin both paths: connector 1 in the fixture resolves to object 3, and an id like 999 gives 0.